Guests misbehave in a few ways that the level tests do not catch. After a guest pays and leaves, the event system still holds a level-object listener that points at the destroyed guest. When a guest orders a dish with an additive, the station's task list shows the priority task twice instead of moving it to the front once. I want these fixed and the guest flow pinned down: patience runs with real time, a double order of one dish is served by bringing two, and a guest who arrives while all active tables are taken waits for one to free up.

Client's teardown paths both call RemoveEventListener for TaskInQueueEvent with OnTaskCheck and for LevelObjectEvent with OnLevelObjectState. The guest also subscribes CurrentState to LevelObjectEvent, and neither path removes it. So once a guest is destroyed, the invocation list for LevelObjectEvent in EventManager's _listeners still holds a delegate whose Target is that Client. The next level-object state change then calls into a dead object. The fix is to remove CurrentState in both places that already remove the other two handlers. I keep the null-conditional on the EventManager instance, because teardown can run after the scene singleton is gone.

PriorityTaskAdditive builds the new order by adding listTaskpriority and then every task in taskAdditive. A prioritised task is already among the Idle tasks, so it appears twice, and a duplicate priority entry would appear three times. I want each priority task once at the front, then the remaining Idle tasks in their original order. Taking Distinct of the priority list and filtering the Idle list against it does that without reordering anything else. I could dedupe the concatenated list as a whole, but filtering keeps the intent obvious, and the comment should say the same thing. The station still has to restore the original order after the guest leaves, and a test should check that.

The regression tests go into the existing guest test class. In the payment-and-leave test I read _listeners from EventManager.Instance and assert that no LevelObjectEvent delegate targets a Client after the guest leaves. The money shown after payment in that test should read 15 rather than 14. I think that follows from the behaviour being fixed, but I still need to check where the extra unit comes from rather than just updating the number. For the additive, a three-task station with PriorityTaskAdditive on the sauce resource should read tasks[1], tasks[0], tasks[2] while the guest is seated. After StateNextClient it should read the original three tasks again.

Patience deserves its own check. I record the patience component's time after seating, run four seconds, and assert the increase falls between 3.9 and 4.1. That pins it to the game clock and leaves a little tolerance for frame stepping. For an order of two Juices, I make two juices, click the guest, and expect the guest to enter Eat with nothing left carried. That covers the case where identical items in one order could be matched only once.

The waiting guest needs a level with a single active table. I build a TastySecretsLevelConfig by copying the shared fields from the current config. Then I set a dishes goal, a short spawn time and countActivTables of 1, hand it to MetaMapManager, and reload the scene through SceneSwitcher. The first guest should be seated at x 8. When that guest leaves, the next one should take the same spot at x 8 and should not stand somewhere unusable. Every test also asserts that EngineLoop logged no exceptions, because a stale listener usually shows up there first.

Nearby tests are worth tightening at the same time. The critic test's second guest should use a wait of 8, in line with the eight-second hide it describes. The ability test should confirm that a second click while the ability is running leaves the speed unchanged.